If the weekday combo for exercises is empty when a configuration is sent or saved, the form writes Monday-equivalent index 0. That silently replaces the device's real exercise weekday. It should instead send the weekday last read from the device, as the LCD ET form already does.

Right now the form builds uniByte by writing cmbDiaDaSemana.SelectedIndex in base 2. It clamps the index with Math.Max(…, 0), so an empty combo at index -1 becomes "0". The clamp avoids the 32-character two's-complement string, but it invents a value. The combo goes empty because the read can clear it, for example when the frequency is daily. A write after that overwrites whatever day the device held with index 0. The better fallback is the weekday that came from the last read. So when SelectedIndex is below 0, I use iWeekDay instead, which matches the LCD ET form.

For this to work, iWeekDay has to be captured in the read handlers right after cmbDiaDaSemana.SelectedIndex is set from slot 71. That happens before the frequency logic clears or disables the combo. The same fallback belongs in the sibling form's send path. A test should clear the combo after a read with weekday 5 and check that the row holds "101", not "0". It should also check that an explicit index 0 still gives "0".